The destroy item wipes the whole board, including the golden pair. The golden pair drops only once per stage, so a stage can become impossible to clear. The destroy item should leave the golden pair alone. The pair should settle onto the bottom row and still be matchable to win the stage.

Right now `DestroyAll` disables the collider and destroys every non-null cell, clears `m_Cells`, and then marks every grid cell unused with `SetCellUnused`. Nothing checks for the golden creatures. Once they are gone, nothing ever drops them again that stage. I'll skip any cell whose `IsGolden` is true, along with cells that aren't live. Instead of blanking the grid wholesale, I'll remove each destroyed cell through `GridController.DeleteKonchi`. That way the columns probably close up and the golden pair falls down, which a blanket reset would not do. Because deleting probably edits `m_Cells` while I'm iterating, I'll loop over a `ToArray` copy.

The test should reach the golden pair, use the destroy item, and then check these things:
- Exactly two golden cells remain.
- Touch is still enabled.
- After settling, each golden cell sits stacked from the bottom of its column and has reached its `Target`.
- Tapping the pair brings up the stage-clear screen.